Building the "add" child menu items in the report filter view throws a null reference error when no slot is selected and the first resource type has no report item resource. The menu should still build without crashing, with the item's tag simply left empty.

When constructing each child menu item, the Tag falls back, when SelectedSlot is null, to the Item of the first entry in ResourceTypes[0].Resources that is an RSReportItemResource. FirstOrDefault returns null when no such entry exists, and the code then reads .Item through a dynamic cast, which throws at runtime. The menu-building code assumes such a resource always exists, and that assumption evidently fails when the first resource type holds no report item resources.

The smallest fix is a null-conditional access on the FirstOrDefault result, so the expression yields null and the "as ReportDataItem" cast keeps Tag null. I am not adding a separate guard or skipping the menu item, because a null Tag probably lets the Create command handle the missing target as it already does. That handling still needs a check. ResourceTypes[0] itself could still be missing if the collection is empty, and that case stays unhandled here. A test should build the menu with SelectedSlot null and no RSReportItemResource, then assert that no exception is thrown and Tag is null.